When an UpdateB2CUserProfileRequestMessage is read from XML whose elements use a namespace prefix, the "request" user profile is not found. The lookup ignores the caller's prefix. The profile should be found using the same prefix as the rest of the message, so prefixed SOAP/XML payloads parse correctly.

The XML constructor of UpdateB2CUserProfileRequestMessage passes an empty string as the prefix to GetUserProfileFromElement when it looks up the "request" child. It still hands defaultPrefix and nsmgr to the base constructor. So the base class resolves its own elements with the caller's prefix, while the profile lookup searches for an unprefixed "request". In a document where elements are qualified, for example with a namespace prefix bound in nsmgr, that search probably misses and the profile comes back missing or empty. The doc comment even describes this as intended, which looks like the mistake being written down rather than a real design choice.

The fix is to pass defaultPrefix through to GetUserProfileFromElement, matching what the base call already does, and to rewrite the summary to say the lookup uses the caller's prefix. The JSON constructor isn't affected. A test should parse an XML message with a non-empty prefix and check that the profile fields come through. It should also check that the case where defaultPrefix is empty still works, since that may depend on how GetUserProfileFromElement treats an empty prefix.